The variable-picker handlers in the trigger configuration dialogs check whether the picker's SelectedObject is a RepositoryBaseItem. They then cast it again, sometimes more than once, to read its Name. This code is repeated in many handlers. It is noisy and reads the property twice, so a slip during later edits could let the check and the use drift apart. I want these handlers cleaned up so that each one tests and uses the selected item once. Behaviour must stay exactly as it is: only a real selection updates the stored expression, the displayed text and the dirty flag.

In this file, each of the three picker handlers (result target, row label, unique identifier) does the same things in order. It builds a PickList over VariableListDataProvider and calls PickerButton_Click. It then tests `SelectedObject is RepositoryBaseItem`. Inside the branch it casts `SelectedObject` back to RepositoryBaseItem to take `.Name` for the config field, copies that field into the control's PART_TextBlock.Text, and sets _isDirty. The type check and the cast are two separate reads of the same property. That duplication is the only thing I want to remove.

I'll switch each check to a declaration pattern, `is RepositoryBaseItem picked`, and use `picked.Name` inside the branch. I could instead use an `as` cast followed by a null check. The pattern keeps the existing if-shape, though, and binds the variable only where the type is known, so it is the smaller and clearer edit. Naming the variable `picked` in every handler is fine, because each one lives in its own block scope. I'll still check the compiler doesn't complain about a clash with an outer `picked` in any enclosing method.

Semantics stay the same. A null or non-repository selection, which is probably what happens when the dialog is cancelled, still fails the test. In that case the expression, the text block and the dirty flag are left alone. When the pick succeeds, the assignment order stays as it is: the config field first, then the display text read back from it, then the dirty flag.

The same pattern appears in the other trigger dialogs: the argument XML and fault pickers, the HTTP return-value picker, and the argument-grid mapping picker. The grid handler reads the selection three times, writing both the trigger's MappingVariable and the service's MapVariable, so it gains the most. I'll update all of them together. Tests should confirm that choosing a variable writes its name to config and the control and marks the dialog dirty. They should also confirm that a null selection changes nothing, and that in the grid case both the trigger and service argument receive the same name.